The UI tests that build real windows, such as the Options window, message boxes, the main form, result tabs and grids, are unreliable under Mono's WinForms. xunit runs them on pool threads. Mono sends every UI continuation to the thread that created the first control, so a test that builds controls on another thread can hang or misbehave, depending on which test happened to run first. All window-building tests should instead run the way a real program's UI does, on one dedicated UI thread. Failures should still surface as ordinary test failures.

Today each UI test in this class, such as OptionsCloseButtonStaysInViewAfterTextSizeChange, LockedThemeRowDoesNotApplyTheTheme, MessageBoxWrapsLongTextAboveItsButton, SimpleModeKeepsButtonRowAndModeInfoIcon and YesNoBoxClosesWithTheClickedAnswer, runs its body directly on whatever thread xunit picks. The bodies create forms, call ShowDialog, apply font scales and themes, and close forms so their timers and static hooks stop. On Mono the first thread to make a control becomes the one that receives UI continuations. A later test on a different thread therefore has its posted work land elsewhere. Modal loops like ShowDialog, and timers that are supposed to click a button, then never see their messages.

The fix I want is one long-lived background thread, set to STA, that drains a queue of actions. I'd rather not spin up a fresh STA thread per test. That would still leave Mono pinned to whichever thread made the first control, and later tests would again be on the wrong one. A single shared thread makes "first thread" and "every thread" the same. I'll add a small internal static helper with a Run(Action) method. It enqueues the body into a BlockingCollection and waits on a ManualResetEventSlim. If the body threw, it rethrows on the caller through ExceptionDispatchInfo so the original stack survives and xunit reports the real assertion failure. The thread is a background thread, so it never keeps the test host alive.

Converting a test is mechanical. The method becomes an expression-bodied lambda passed to Run, and the closing brace becomes a brace plus parenthesis. The try/finally blocks inside, like the one restoring FontSizeKey to Standard and the one calling form.Close, move onto the UI thread with the body, so cleanup still happens where the controls live. Bodies that use `using var` for forms and message boxes dispose inside the lambda too, which keeps disposal on the owning thread.

The same wrapping has to happen wherever a test touches controls. That means StartTests with its main window, UiLayoutTests for the tab drag, OpenHitTests, and UiJobsTests for the simple-mode row, guide balloon, grid menu and Yes/No timer. I'll also wrap the few non-window facts in those classes for uniformity. StartTests swaps the SynchronizationContext and restores it in a finally. Inside Run that still pairs up correctly, but it now changes the shared thread's context, so the restore must hold. Tests queued from parallel xunit collections just serialize on the queue, which is what I want.

The behaviour to pin down is unchanged. The existing assertions stay as they are, and the point is that they pass reliably regardless of test order. A failing assertion inside a body must still fail its own test with its own message, not hang or take down the UI thread. The try/catch around the body keeps that thread alive for the next test.